The Excel export of airway data fails or goes wrong on some systems. Station journal values that use a decimal point are misread, or throw, under cultures whose decimal separator is a comma. Opening the saved workbook afterwards also fails on the current .NET runtime. Both should work whatever the machine's locale.

When a cell value is written, the code calls Convert.ToDouble(value) with no format provider, so it parses under the current culture. The comment says this runs before the quantity check, so an unparsable string throws even when the value would only be stored as is. Journal values are stored with a decimal point, so on a comma-decimal culture "1.5" is misread or rejected. I pass CultureInfo.InvariantCulture so parsing does not depend on the locale. I keep the conversion where it is, so a truly unparsable value still throws.

After saving, Process.Start(fileName) is meant to open the file with its associated program. On .NET Core, UseShellExecute defaults to false, so a document path cannot launch that way. I switch to a ProcessStartInfo with UseShellExecute set to true. A test should check that a decimal-point string converts correctly under a comma culture such as de-DE.